In the scheduling code that builds employee schedules from the pool schedules grid, the value taken from the resource-key column is stored in a variable called sPoolKey and then assigned as the employee's ID. The name hides what the value means and makes the code misleading to maintain. Rename it so it plainly reads as an employee ID. Behaviour should stay exactly the same.

As the method works through the grid rows, it reads the cell in the "gcPResourceKey" column into the local string sPoolKey. Later that same value is assigned to oEmployeeScheduled.Employee.EmployeeID on the new EmployeeSchedule component. So the variable actually holds an employee identifier, but its name says "pool key". That misleads anyone reading the method into thinking a pool identifier is being passed as an employee ID. The fix is purely a naming one: I'll call it sEmployeeID, which matches the property it feeds.

I'm keeping the grid column ID "gcPResourceKey" unchanged, since that identifier probably belongs to the grid definition and renaming it would reach beyond this method. The variable is local and used in only three places: its declaration, the assignment from the cell, and its use on the schedule object. Renaming those three covers it, and nothing else needs to change. There's no change in behaviour, so what a test should pin down is only that the employee ID on each created schedule still equals the value in the resource-key cell.